The "My Software" page shows installed analysis software and plugins without their file size, while the uninstall page, which lists the same installed items, does show it. Each page also builds its own copy of the display list from the same query. The two views should show the same fields, including file size, for every installed item. Keeping one shared source for that list stops the pages from drifting apart again.

Today `GetInstalledFiles` returns a lazy sequence of `SoftwareFile`. It concatenates the analysis list and the plugin list from `LocalFileDBHelper`, then keeps items that are installed and whose name contains the keyword (an empty keyword matches everything). Both `LoadLocalFilesToView` methods project that sequence into `LocalFileViewModel` with a similar Select. The uninstall page's copy sets `FileSize`. The one in `panelMySoftware` does not, so its cards get no size. That missing field is exactly the drift I want to prevent.

I could just add `FileSize` to the my-software projection. That would leave two copies that diverge again the next time a field is added. Instead I'm moving the projection into `GetInstalledFiles` itself and having it return a materialized `List<LocalFileViewModel>`. Both callers then take the list as is, and the uninstall page no longer needs `System.Linq`. The filter and `DownloadObj = item` stay the same, so actions that use the underlying object keep working. Callers now get an already materialized list rather than a deferred query. Any other code that uses `GetInstalledFiles` and expects `SoftwareFile` needs a look. A test should check that both pages get identical view models with `FileSize` filled in, and that installed-only and keyword filtering still hold.